Setting the project's database mode to exclusive read-write (eOpenExlusiveReadWrite) throws today, even though it should take the write lock as WriteMode does. The mode getter also reads the lock type from the project lock object directly instead of from the LockType it has already fetched. Both should behave consistently, so callers can request exclusive access.

The getter fetches `this.LockType` into `t` and then ignores it, comparing `m_prjLock.LockType` against PROJECT_READ_LOCK and PROJECT_WRITE_LOCK. So any logic inside the LockType property is bypassed, and the getter can probably disagree with what LockType reports. I switch both comparisons to `t`. The result is still ReadOnlyMode for a read lock and WriteMode for a write lock. What happens for other lock types is outside the part I am changing.

The setter handles only ReadOnlyMode (DowngradeLock) and WriteMode (UpgradeLock). Any other value leaves `retVar` false, and the setter then throws. Exclusive read-write needs the write lock, so the simplest fix is to let `eOpenExlusiveReadWrite` fall through to the WriteMode case. I am not adding a separate lock kind for it. Other modes still throw, and a failed upgrade or downgrade still throws the same exception. I update the comment to say this. A test should set the mode to eOpenExlusiveReadWrite and check that it does not throw and that the getter then reports WriteMode. It should also check that ReadOnlyMode reads back after a downgrade and that an unsupported mode still throws.